Finishing a polyline or spline from the controller currently works by sending an opaque table string as command text. That string is also one of the Left tool names, so the finish path leans on a coincidental overlap. Finishing should use an explicit, unambiguous signal instead.

Today CadInputController finishes an in-progress command in three places. Two are for a PolylineCommand that reports CanFinish and for any SplineCommand. The third is a separate method that finishes any PolylineCommand without checking CanFinish. All three call HandleTextInput with StringTable.GetString5331(). The existing comment admits that this string doubles as a Left tool name and is only safe because this path never matches command names. That makes the finish behaviour depend on a shared table entry that someone could change for unrelated reasons. The commands probably already treat empty text as "finish open", so I will pass string.Empty in all three spots and replace the comment.

I still need to confirm that PolylineCommand.HandleTextInput and SplineCommand.HandleTextInput really finish on empty input. If they key on the table string today, they have to change along with the controller. Tests should check that a polyline with CanFinish and a spline both complete and raise state change after the finish call. The direct polyline finish path needs the same check, and so does the case of a polyline that cannot finish yet.